Variable kinds such as output, const, static, parameter and state are not recognised when a library file is loaded. SetKind compares the tag it receives against plain English words. However, the library reader passes the file format's element names, which are not those words. As a result, every variable falls back to the generic Variable kind, and simulations built from loaded libraries misclassify states and outputs. The kind mapping, in both directions, should agree with the element keys the file format actually uses.

Right now `SetKind` maps a tag string to a `_f2d7c_` value by comparing it against literal words like "output", "const", "static", "parameter" and "state". Anything else becomes `Variable`. `_f2dda_` does the reverse and returns those same literals, or "VAR" for anything else. The caller that matters, the library reader, passes the element name from the file. That name is probably one of the format keys held as constants on `_c1eb_`, not the English word. So the comparisons never match, and loaded variables lose their kind. The existing test even says so: it feeds "state" and "output" by hand, because in a file those kinds come from element names that SetKind doesn't know.

I could add the element keys as extra accepted spellings next to the literals. That would keep two vocabularies alive, though, and `_f2dda_` would still emit words the reader can't read back. Instead I'll compare against the `_c1eb_` constants `_f35e8_`, `_f35dd_`, `_f35de_`, `_f35dc_` and `_f35e7_` directly, and have `_f2dda_` return the same constants, so the two methods stay inverses. The fallback stays unchanged: unknown tags still map to `Variable`, and `_f2dda_` still returns "VAR". I'll add a comment noting that the reader passes the element name.

Any other caller that passes the old literal words would now get `Variable`, and anything that consumes `_f2dda_` output expecting "output" and the like would see different strings. Both need a search before the change goes in. The simulation test should switch to passing `_c1eb_._f35e7_` and `_c1eb_._f35e8_`, and it should pin down that such variables are treated as state and output. A round-trip check of `SetKind` against `_f2dda_` for every kind would also be worth having.